The static factory in ARCamera calls its local variable zalraVikCamera. The name is unclear and does not match the class it holds. Readers of the helper should see a name that plainly says it is the ARCamera being attached and set up, with no change in behavior.

The factory does several things in order. It adds an ARCamera component to the given camera's GameObject, assigns attachCamera, calls InitCamera with a projection matrix built from the SINGLE-mode intrinsics and the camera's near and far clip planes, and returns the component. The local holding the component is named zalraVikCamera. That name echoes the ZALRAVIK_SLAM_CAMERA_MODE enum rather than the type, and it reads as if it were a different kind of object. I rename it to arCamera everywhere in the method.

This is a pure rename of a local, so callers and the public surface stay the same. The comment about eye not being settable before InitCamera still holds, and I leave it. Other files in the same cleanup probably get similar renames, and those need their own check. No new test is needed beyond confirming that the factory still returns an initialized component with attachCamera set.